The Series type is declared twice in the same namespace, each with a different base class, so the shared-object library does not build. I want one Series that derives from Film, stays serializable to Mongo and DataContract, and starts with empty, non-null collections.

Right now Common.SharedObject.ESeries holds two non-partial declarations of Series. This one derives from Film and carries Serializable, a plain DataContract and BsonIgnoreExtraElements. Its constructor initialises Creators, Seasons, Channels and Photos. The other derives from CommonEntity and carries the same attributes, except its DataContract uses Namespace "". It also re-declares Seasons, Creators, Producers, Directors, Actors, Photo and Nationality. The compiler rejects the type.

I'm making both parts partial and keeping Film as the only base. A type can have just one constructor without parameters and DataContract can appear only once, so the attributes and the constructor stay in the other file and are dropped here. That means the contract namespace becomes "". The duplicate properties are removed from the other file. Channels and Photos move into its constructor. I still need to check that Creators and Seasons get initialised there. Photo and Nationality are still assigned in that constructor, so they probably come from Film, which needs a look. Searcher probably qualifies Data fully to avoid an ambiguity. Tests should pin that a new Series has non-null lists and that Bson documents with extra fields still deserialize.